When saved experience already exceeds the next level's requirement, which happens if the app closes within about 1.2 s of a merge, loading the game should still end at the correct level. The level label, the point count and the active points should all match that level.

In GameCtrl, the level-bar routine sets the slider and the "experience/requirement" label. When experience / buM reaches 1 or more, it bumps the level, zeroes experience, adds one new level's points and runs again. LoadData probably calls this routine before the base points are created. So a save that holds more experience than the next level needs levels up too early, against an empty pointsCtrl, and the result is wrong: the level, the point count, or which points are active. My fix is to level up only when pointsCtrl.Count > 0. During load the routine then just draws the bar, and the level-up waits for a later call, once the points exist. I prefer this to changing the load order, which would touch more code.

The existing play test should gain a case. After reaching level 7 with 9 points, the test quits the engine, sets experience0 to 300 and starts again. It then checks that the label reads 8, pointsCtrl still has 9 entries and Point9 is active.